When downloaded files are copied to the bank account's backup folder, the folder's existence is checked twice. If the answer changes between the two checks, a row can be marked OK without any copy, or marked "directory does not exist" after a successful copy. Each row's status should match what actually happened.

Right now the loop in the download handling calls clsProcess.CheckImportDirExists(strBackupFolder) up to twice per row. The first call guards the copy: if the folder exists and CopyDownloadFiletoAnotherDir fails, the row gets DownloadFailed. Otherwise the else-if branch checks again and takes the OK path. If the folder shows up between the two calls, that path runs without any copy. If it disappears after a good copy, the row gets the missing-directory text. I will store the result once in a local, blnFolderExists. The OK path will need both the folder and a successful copy. The single else branch then picks DownloadFailed or the missing-directory message from that flag. The progress label stays the same in both failure cases, so the three outcomes do not change when the folder is stable.

In the tests, the Call helper drops its result. Tests that need a return value, like the one checking CIS_ManageBankAccounts, repeat the reflection code themselves. I will make Call return object so that test can use it. Tests should probably pin down each of the three row statuses, including that a failed copy into an existing folder gives DownloadFailed.